The scene we build for level tests gives every drone an empty list of hangar upgrades. So the machine gun range boost, the freeze range boost, the mine damage boost and the portal time boost can never take effect in a level test. Tests that need one have to reach into the prefab and attach it by hand, as the editor would. The level scene should come with these upgrades already attached, the way the real game configures them. The camera should also be built with just the controller that now handles both pinch-zoom and bounds.

Right now `LevelScene.Build` puts a `PinchZoomController` on the main camera and then a `CameraController`. The comment says the second one keeps the view inside the anchors. `CameraController` probably does the pinching and panning itself now, so I'll check that before dropping the extra component. If it does, a leftover `PinchZoomController` would move the camera twice on each gesture. The camera should end up with one controller, and the comment should describe that single component.

The bigger gap is the upgrades. `GunDrone` hard-codes `Upgrades = new GunsTurretUpgrade[0]` for every level of every gun drone. The freeze levels use `new FreezeTowerUpgrade[0]`, the mine uses `new MineTowerUpgrade[0]` and the single teleport level uses `new TeleportTowerUpgrade[0]`. Whatever the hangar has sold, nothing in a level built from this scene can react to it. `HangarUpgradesCountOnlyWhereTheLevelAllowsThem` gets around this by fetching the machine gun prefab through `ObjectContainer.ChildController` and overwriting `Levels[0].Upgrades` before building. That reaches into scene internals, and it breaks as soon as someone changes how the prefab is built.

My fix is to let `GunDrone` take the upgrade array as a parameter instead of inventing one. Only the machine gun is passed a real upgrade, `MgRange1` with `Range = 0.2f`. The cannon and sniper get empty arrays. I considered keeping a default inside `GunDrone` and letting callers patch the result. That is exactly what the test does today, so a parameter keeps the setup in one visible place. Freeze levels each get `FreezeRange1` (range 0.2). The mine gets `MineDamage1` with `Damage = 0.5f`, and the teleport level gets `PortalTime1` with `Time = 1`.

There are a few edge cases. In `GunDrone` the same array instance is shared across all three machine gun levels. That is fine as long as nothing mutates `Upgrades` at runtime, which I still need to check. The test only changes `Levels[0]`, so giving the upgrade to every level also matters for levels two and three. The mine's own `UpgradeName` is already "MineDamage1", the same name as its new upgrade entry. I'm not sure that is intended, and I'll look at how `MineTowerController` decides it is available before relying on it. Upgrades must only count where the level permits them. That filtering lives elsewhere and is what the existing test checks.

For these names to be buyable from the menu, the hangar in `MainScene` needs matching upgrade nodes. These are `MgLevel2`/`MgLevel3`, `MgRange1`, `SniperLevel1`, `FreezeLevel1` with `FreezeRange1` under it, `MineDamage1` and `PortalTime1`, each linked to a parent node. That makes the number of connecting lines go up. The hangar test that counts children of "Lines" has to expect ten instead of two. Each level node in the menu should also get a `Description` key built from its title, so the info panel has something to show.

For tests, the hangar-upgrade test should lose its prefab patching and still pass. It sells `MgRange1` and `MgLevel2`, loads `MgLevel1` and builds a machine gun. It should then see the 20 % range bonus while `MgLevel2` stays unavailable. The menu test should check the new line count. Later, similar tests for freeze range, mine damage and portal time would confirm those entries are actually applied in a level.